The test suite's XML doc comments open with short labels such as "J3:", "J4:", "J5:" and, in other test classes, "J1:" through "J14:", "J6/J7:" and "(J9)". These labels refer to journey numbering that a reader of the tests cannot look up, so they add noise without meaning. Every summary should read as a plain description of the scenario, starting with a capital letter. Nothing else in the comments changes. The descriptions already explain each test on their own, and the labels only confuse newcomers.

In this test class, each [Fact] summary starts with a journey tag. "J3:" sits in front of the new-tournament and the resume-slot descriptions. "J4:" sits in front of the quick match. "J5:" sits in front of training, the refused training, the ball/effect/stadium screens and the line-up. After each tag the text continues in lower case, as if it finished a sentence. The tags probably point to an external scenario list, which no reader of the tests has. The descriptions already say what each test checks, so the prefix carries nothing.

The fix is to drop the prefix and capitalise the first word: "A new tournament…", "Resuming a slot…", "A quick match…", "From the pre-match screen…", "With every skill at 6…", "The ball, effect and stadium screens…", "The line-up shows…". I could instead explain the J-numbers in a class-level comment, or rename them. That would keep a reference to something outside the codebase, and it gives up the simplicity of the summary standing on its own. I leave the rest of each sentence as it is, so the meaning and the line wrapping stay the same.

The same cleanup has to happen in the sibling test files so the convention is consistent. In the mid-sentence form, "Multiplayer quick match (J9) against…", the parenthetical has to go without leaving a double space. "J6/J7:" is a combined tag and should be removed whole. "J8, the tournament's progress…" uses a comma instead of a colon. Some class-level summaries are indented with spaces rather than tabs, and that indentation should be kept. After the edits I should search the Tests namespace for any leftover "J" followed by a digit in comments, and check that no test name or string depends on these labels.

This touches only comments, so no behaviour changes and no new test is needed. What matters is that the project still builds and the existing facts still pass. If XML documentation warnings are enabled, they should stay clean, because the summary tags themselves are not altered.